When the service is installed with installutil, the installer takes the service's name and description from the wrong place. Both come from whatever process is running the installer (installutil itself) and its entry assembly, not from the service executable. The service is registered under the wrong name, and the path shown in the services console does not point at the service. The installer should name the service after its own executable, without the extension, and describe it with that executable's location. This should hold no matter which host loads the installer.

Right now `m_serviceName` is set from `Process.GetCurrentProcess().ProcessName`, and `m_servicePath` from `Assembly.GetEntryAssembly().Location`. Both are static field initializers, so they are read once, on first use of the class. That works only when the service executable is the running process. Under installutil the current process is installutil, and the entry assembly is installutil's too, or there is none at all. Either way the installer names and describes the wrong thing. A unit test host has the same problem, so the installer can't be checked outside the real service.

The fix is to anchor both values to the assembly that contains the installer class. installutil loads that assembly, and the service runs from it. `Assembly.GetExecutingAssembly().Location` gives the path, and `Path.GetFileNameWithoutExtension` on that path gives the name. I prefer this to something like `typeof(...).Assembly`, which would work as well, because it keeps both fields on the same source. Looking up the name at install time from configuration would add a setting for no benefit. With this change the `System.Diagnostics` import is no longer needed and `System.IO` is. The header comment and the XML docs on `ServiceName`, `ServicePath` and the fields also need updating so they stop talking about the "running process" and the "entry assembly".

One edge case is that `Location` can be empty if the assembly is loaded from bytes, but installutil loads it from disk. A test should build a `SimpleServiceInstaller` inside the test runner and take its single `ServiceInstaller`. It should assert that `ServiceName` is "SigPadService" and that the file name of `Description` is "SigPadService.exe". That proves the values no longer depend on the host process.